When an ad boost and a rate item are already running, a gold item that sits first in the inventory should still be usable from the panel that lists active effects. Its confirmation should describe what it does ("Instantly earn 30 minutes of income"). Using it must not disturb the doubled total-rate readouts the player sees while the boost lasts.

The existing test starts an ad boost, puts a rate-3 item into inUseList, uses one inventory item, waits 60 seconds and checks that m_AllBoostRateText reads "=x6", "=x10", "=x4". It never has a non-rate item in the inventory, so the path where a player, with effects active, goes through EffectActivePanel and uses an instant-gold item goes unchecked. The panel code probably treats every inventory entry as a rate boost, or picks the wrong item or description when a gold item comes first. That needs a look in the panel and item-use code before I touch it.

I extend this scenario rather than write a separate test, because the interesting case is the gold item arriving while boosts are running. I insert Item_2001 at the front of inventoryList in the save. After the first confirm, I show EffectActivePanel, click the inventory item and confirm again. The test should pin down that the confirm text there reads "Instantly earn 30 minutes of income". It should also check that the three rate readouts stay "=x6", "=x10", "=x4", so the gold item changes no multiplier.